The warehouse list form uses throwaway names for its locals. Exceptions are caught as `w` in the two constructors and as `ww` in the grid-loading handler. The selected-row count in the selection handler is held in `j`, which sits right next to the loop index `i`. That makes the handlers harder to read and to search. I want these variables renamed to plain, descriptive names that are the same in every handler. Nothing should change in behaviour: the same log entries, the same 950-character cut of the message, the same message boxes and the same selection order.

Today the two constructor-level catch blocks bind the exception as `w`. Each one builds a `WFMonitoringLog` whose `Methods` text names the constructor overload and includes `_JID`. It fills `Exceptions` with the message, cut to its first 950 characters when it is longer than that, and fills `Field` with the source. Then it calls `Save()` and shows the message in a "系统提示" box. A later handler catches `Exception ww` and only shows `ww.Message`. In the selection handler, `j` holds `dataAccessories.SelectedRows.Count`, is tested against zero, and bounds a loop over `i`.

None of this is a bug, only naming. A reader sees `w` and `ww` side by side and wonders whether they mean different things. `j` next to `i` looks like a second loop index rather than a count. I'll use `ex` for every caught exception, the common C# name, and `count` for the selection size. I am not pulling the duplicated logging blocks into a shared helper. That is tempting, since the comment says the same limit is used in every handler. But it would change structure and need review of every other handler, and the goal here is readability only.

The rename has to be complete inside each scope. Every use of `w` becomes `ex`: the length check, the `Substring(0, 950)`, `Source`, and the `MessageBox.Show` call. If one is missed, the code fails to compile, or worse, binds to some outer `w`, so I'll confirm no field or outer local with the new names already exists. `count` must not clash with any other local in that method. The `for` bound and the `> 0` test both switch to it, so the empty-selection prompt path and the selection order stay as they are. `Index` and `item` in the loop body are left alone.

There is no new behaviour to pin down, so a build is the main check. If tests exist for the form, they should still show that an exception in either constructor writes one log entry with the message cut at 950 characters and shows one message box. They should also show that the selected products come back in the grid's selection order.